Pages that react to connection changes keep doing so after the user leaves them. Each return to a page adds another handler, so one change can run the same work several times. Only visible pages should react, and each should react once per change.

Right now OnAppearing subscribes to "OnConnectionChanged" with Application.Current as the subscriber and never unsubscribes. The app object lives as long as the process, so every lambda stays registered. Some lambdas close over their page and that page's test label. Every new OnAppearing adds one more handler. Pages that are hidden or popped still run their connectivity logic, probably including the LoginInfoDataAccess work some of these handlers do.

I make the page itself the subscriber and unsubscribe it in a new OnDisappearing override. Keeping Application.Current as the subscriber and calling Unsubscribe with it would be wrong: every page shares that same subscriber, so one page leaving would remove all the others' handlers too. Subscribing once in the constructor avoids stacking handlers, but hidden pages would still react. When a page reappears it subscribes again, and its existing IsConnected check in OnAppearing catches any change made while it was away.

The same pattern is repeated across many pages, so each one needs the same fix. Any page I haven't gone through still needs a look. A test should navigate away and back several times, toggle connectivity, and confirm the handler runs exactly once. It should also confirm that a page which has disappeared no longer reacts.